The mobile "recent work" list page does nothing useful at the moment. Opening it loads no runs. The current-step column is always blank, no delete link ever appears, and every run is treated as one the user can call back. The page should list the flows the user has recently handled, optionally narrowed to the flow ids given in the id parameter. It should show each run's current step as number and name. It should offer call-back only where the user is actually allowed to use it, and offer delete only to the creator of a run that is still in progress.

At present, recentModel.OnGet is empty, so dtbFlowRun is never filled and TotalItems and strMessage never get set. DisplayNowPrcsName returns an empty string and DisplayDeleteWork returns an empty string. DisplayCallback returns true for every run, so the page would offer call-back on runs the user has no right to touch. The page also still imports the old ZalvaDex.Base table namespaces. The sibling pages (query, index, diagram, create/new) are moving to Brasator.FlowCore, so I switch this one as well.

In OnGet I record the user name in _userId and ask WorkflowCore.Recent for that user's runs, passing strId or an empty string when no id is given. An empty value means all flows. If no rows come back, I show a "nothing recent" message. For the current step I call FlowRunDao.DisplayNowPrcsName. When it reports a step number of 0, I show only the name rather than "0. name". Call-back goes through FlowRunDao.DisplayCallback, the same call the query page uses, so both lists agree. It falls back to User.Identity.Name when _userId has not been set, which can happen if the helper runs before OnGet. I keep the delete rule in the page rather than looking for a DAO helper. The rule is simple: the begin user must equal the current user and status must be 1. The link is built with Request.PathBase so it still works when the app is mounted under a sub-path.

The delete target is /mobile/web/flow/list/delete. That page's behaviour still needs checking. The strId format also needs a look: it is a comma list of flow ids, and how Recent parses it matters. Tests should cover a user with no recent runs, which should give a count of 0 and the message. They should check that a step number of 0 hides the prefix, and that delete appears only for the creator with status 1, not for status 1 owned by someone else or for the creator at another status.